The grid control can only be filled from a DataTable, so an applet or dashboard that holds a collection of business components has to build a table by hand before it can show anything. I want to hand the grid the collection directly, with each column showing the value at its bind's property path, rows ordered by a chosen column in either direction, and columns optionally known by their binds. A dashboard also needs to read the grid's refresh, paging and sorting settings. Cells must keep rendering correctly now that a column's format is a text-format choice rather than a format string.

Today `SyncColumns` copies each column's `ID` and `Bind` into the state, along with the `KeyColumn`, and `AddData` accepts only a DataTable. When rendering, `column.Format` is used directly as a .NET format string, both for dates (defaulting to "d") and for decimals. Any column whose `DataType` is `Zoom` becomes a postback link, even if it has no zoom target.

The column's `Format` becomes an `EditBox.TextFormats` value, so the render path can no longer hand it to `ToString`. I switch it to `FormatString`, which maps the enum to a .NET format and gives float columns an "N" format. The null checks still work, because `FormatString` returns null when nothing applies. I also tighten the zoom condition so that a zoom-typed column without a `Zoom` only links when it has a `ZoomRule`. Otherwise a click would post back a zoom that has nowhere to go.

For components, the state already knows how to fill, sort and path-walk, so the control stays thin. It exposes `SortColumn`, `SortAscending` and `UseBindForId` and passes them through `SyncColumns`. The new `AddData(IComponentCollection)` clears `m_State` and then calls the state's version. I do this so the `State` getter probably rebuilds a fresh state with the current columns and sort settings, which means earlier rows and selection are dropped. I still need to confirm that the getter really recreates the state and calls `SyncColumns`. The alternative would be to convert the collection to a DataTable inside the control and reuse the existing `AddData`, but that would duplicate the path logic the state owns. `Bind`, `RefreshRate`, `CanPage` and `CanSort` are plain settings for a dashboard to read; the grid itself does nothing with them yet.

There are edge cases. With `UseBindForId`, the state's column IDs are binds, but the render loop looks cells up by `GridColumn.ID`, so the two need to agree; that needs a look. A sort column that is not among the columns leaves rows in collection order. Null or non-comparable values sort first when ascending. Tests should pin down several things: ascending and descending order, the empty cells that null-default path values produce, the date, currency and float formatting through `FormatString`, and a zoom link appearing only when a target or rule exists.